The web service reference code for the image manager service no longer declares the callback types for its asynchronous operations: GetDomainEngagement, GetEngagementImages, CheckURL, CheckEngagementImages, GetVersions, ConvertFileInBytes, SetSession and CompareGUID. The completion argument classes exist, but nothing defines the handler shape that the "completed" notifications need. Code that wants to react when one of these background calls finishes cannot be written cleanly against it, and it may not build. The same gap exists in the other web reference namespaces. Each operation should once again have a completion callback type, as a normally generated reference would.

Inside the ImageManager namespace the file currently holds a series of completion argument classes, one for each asynchronous web method. Each class carries the tool-generated, debugger-step-through and designer-category attributes, and exposes Result through a property. What it lacks is the matching delegate type for each operation. A generated proxy normally declares events such as GetDomainEngagementCompleted with a per-operation handler type. If the proxy class still refers to those handler names, and it probably does, the references point at nothing. Anyone wiring a handler also has no signature to match against.

The cause is simply that the delegate declarations are absent. The argument classes alone are not enough, because the event machinery needs a type with the parameters (sender As Object, e As XCompletedEventArgs). I plan to restore one namespace-level delegate per operation: GetDomainEngagementCompletedEventHandler, GetEngagementImagesCompletedEventHandler, CheckURLCompletedEventHandler, CheckEngagementImagesCompletedEventHandler, GetVersionsCompletedEventHandler, ConvertFileInBytesCompletedEventHandler, SetSessionCompletedEventHandler and CompareGUIDCompletedEventHandler. Each one sits just before the argument class it pairs with, and each takes the matching args type as its second parameter.

I considered switching the proxy events to the generic EventHandler(Of T), since the argument classes already derive from the async completion base type and would fit. That would mean editing the proxy's event declarations and any caller that names the handler types. It would also differ from what the reference tool produces, so the next regeneration would undo it. Declaring the delegates in the shape the tool itself emits keeps the file consistent with its neighbours. It also keeps the file stable across regeneration, which the existing summary comment already warns about. I mark each delegate with GeneratedCodeAttribute("System.Web.Services", "4.0.30319.1"), the same version string the classes use. I leave off DebuggerStepThrough and DesignerCategory, because a delegate has no body to step over and is not a designer component. Each delegate gets a short summary saying which operation's completion it describes.

Names need some care. CompareGUID exists in this namespace and also in the RDC and localhost references, so the same delegate name appears three times. Because each lives in its own namespace, the names do not collide. Callers that import more than one of these namespaces may still need to qualify the name, and that is worth a look. The second parameter has to be spelled exactly as the existing args class, for example GetVersionsCompletedEventArgs, or the build fails. The first delegate goes above the existing summary comment on the first argument class, so that comment stays attached to its class.

This gap is not limited to ImageManager. The RDC, localhost and Other references need the same treatment for their own operations, including PopulateEngagementRDC, SaveRDCEngagement, AddImagesValidity, SubmitEngagement, CheckJobsStatus, GetVersionsFromServer, GetExcelFile and the rest. I also need to check that each proxy class's event declarations use exactly these handler names. Any UI or service code that attaches handlers should compile against them without change.

For verification, the first bar is that the whole project builds with the proxies' events resolving to the new types. Beyond that, a test should start one asynchronous call, for example CheckURL, through the proxy with a handler attached. It should assert that the handler runs once with the right args type, that Error and Cancelled are set as expected, and that reading Result on a failed or cancelled call still throws as the argument classes document.